The unreconciled trades report has several problems. Picking specific branches, or a group type when grouping by group, has no effect: the list still shows every client's trades. Paging is also off. "Last" jumps past the final page, so "Previous" from there shows the wrong rows. A result that exactly fills its pages reports one page too many. On the first page the Previous/Next controls are not always both disabled when they should be. Filtering and paging need to be right.

When the trade query is built, @Client is passed only if rdbClientSelected is checked. With ddlGroup at "1", the user can pick group types (rdddlgrouptypeSelected, or a non-zero ddlgrouptype). Otherwise they can pick branches with rdbranchSelected. In both cases the client list is dropped, so the procedure returns everything. The selected clients probably end up in HiddenField_Clients for these choices too, but I still need to confirm that. So I'll widen the condition to send @Client for any of these selections, branching on ddlGroup so that only the relevant radio counts.

Paging has two off-by-one errors. pagecount is Rows.Count / pageSize + 1, so 15 rows at a page size of 15 gives two pages. Using (Rows.Count - 1) / pageSize + 1 fixes that. An empty result then gives 1, because integer division truncates toward zero. The "Last" command sets pageindex to TotalPages, but PageIndex is zero-based, so it must be TotalPages - 1. The first-page startup script is registered under the key "hide". I expect the last-page check just after it also uses "hide". If so, on a single page only one of Disable('P') or Disable('N') ever runs, so I'll give the first one its own key, "hideP".

Tests should cover three things. First, with 20 rows, Last then Prev must land back on a full page of 15. Second, choosing a specific branch must narrow the result, for example to the one matching row. Third, the existing terminal filter must still return its two rows.